The integration test for firing a volley only checks the text screen. It never checks where the aiming guide line is drawn. Regressions in the aim line's bounce geometry can slip through unnoticed. The test should also assert the aim line's key points after firing upward.

The test fires a volley with FireUp and then reads the screen. It asserts that a ball glyph "o" appears in the board section. After that it waits for the wave to advance. Nothing in it looks at the Aimer's LineRenderer, so a broken reflection calculation or a wrong wall position would still pass as long as the text output looks right. I want to pin down the visual aim path without adding a public accessor to Aimer. So I reach the private fields through Session.Get, first the "_aimer" on Board, then its "_aimLine".

When firing straight up, I expect the second point of the line to sit at x = 0 and y = 2.3. That is probably the top wall hit. I expect the third point to come back down to y = -2.25. I compare with 2-digit precision to tolerate float noise. These values should be checked right after the volley, before the wait, while the line still reflects the shot. The aim line should keep at least three positions. Otherwise GetPosition(2) would not be meaningful, and that still needs a look in Aimer.